When one queued main-thread action throws, the remaining actions in that batch are silently dropped. They have already been taken out of the shared queue, so that work is lost. Every queued action should still run, and the failure should still surface.

Today the dispatcher takes the pending actions out of the shared queue into a local `items` batch and clears `_isMainThreadWorkPending`. It then runs each one in a try/catch. On an exception it logs via `Debug.LogError` and rethrows straight away. That ends the loop, and every action after the failing one is gone, because nothing puts it back in the queue. Re-enqueueing the leftovers is one option, but it reorders them against work queued since and adds locking. Simply swallowing the exception would hide failures from the caller.

So I'll keep running the rest of the batch and remember only the first exception. I'll capture it with `ExceptionDispatchInfo` rather than `throw ex`, so the original stack trace survives. Once the loop finishes, I rethrow it if it exists. Later failures are still logged but are not thrown. A batch with no failures behaves exactly as before. A test should queue three actions with the middle one throwing. It should check that the first and third both run and that the middle action's exception, not a wrapper, propagates. When two actions throw, it should check that the first exception is the one rethrown.